In the room's equipment rental list, the status shown for each record is backwards. A rental that has been ended still shows "租赁中", and an active rental shows as returned. Front-desk staff need each record's status to match its real state so they know what equipment is still out.

When the list is built, each equipment record is wrapped in an EquipmentRentoutInfo, and StrStaues is set to "租赁中" when i_state equals 0. Any other value gets the returned label. The end-rental handler sets i_state to 0 and stamps t_end_time with DateTime.Now, so an ended rental lands in the "租赁中" branch. Its comment even notes that 0 is the value the list shows as "租赁中", which is the contradiction. New rentals are probably stored with 1, so they come out as returned.

I'll fix the display check rather than the stored value. Ending a rental already writes 0, and existing rows in the database probably follow that convention, so flipping what gets written would corrupt the history. The condition becomes i_state != 0 for "租赁中", which leaves 0 as "已归还". Both comments need updating to match. A test should cover three cases. A record with i_state 1 shows "租赁中". A record with i_state 0 shows "已归还". A record that has just been ended through the handler shows "已归还" after the refresh.